Controls inside a RadRotator frame template now render client IDs with an extra index suffix, for example Rot_ctl03_T1_0 instead of Rot_ctl03_T1. Pages, scripts and styles that target the plain IDs break. Frame content should render the plain IDs again.

RadRotatorFrame implements IDataItemContainer and returns _itemIndex for both DataItemIndex and DisplayIndex. ASP.NET probably treats the frame as a data-bound item container because of this. When it builds client IDs for the template's children, it probably appends that index, which gives the "_0" on T1 and T2. The frame is already an INamingContainer, so the ctl03 segment already keeps frames apart. The index suffix adds nothing useful.

I'm dropping the interface and its two explicit members. I'm keeping the public DataItem property, so templates that use Container.DataItem should still bind. I still need to check whether any binding path depends on the interface itself. Another option is forcing a ClientIDMode on each frame, but that keeps a contract the frame doesn't really need. The RadTicker cleanup goes alongside. The rotator test should pin the unsuffixed IDs for both T1 and T2, with their text at both the early and the later request.